Some modals open with no modal data attached. In that case the code that records a modal as seen per hard-mode flag and world, and the funnel-tracking code, still use that missing data, and this can fail. These paths should skip modals with no data and keep working for normal modals.

The recording step calls user.progressMarkers.IsModalSet with uiState.modal.modalData. When that returns false, it passes the same data to AddModal and then dispatches saveUser with false. Nothing checks whether modalData is null first, so a data-less modal can end up in the progress markers and cause a save, or fail inside IsModalSet or AddModal. TrackFunnel already checks that uiState.modal is not null, but it does not check modalData, and the funnel logic below probably depends on it. I could add null handling inside progressMarkers instead, but I haven't checked how its other callers rely on its behaviour. Guarding at these two call sites is smaller and keeps both places consistent.

The recording path now also skips when modalData is null, and the existing one-time guard stays the same. A test should open a modal with null modalData and confirm that nothing is added, no save is dispatched and no funnel is tracked. It should also confirm that a normal modal is still recorded only once per hard-mode flag and world.